When a customer search finds an existing customer and the request carries an email the customer doesn't have yet, the email is stored but not marked active. It is therefore treated as absent, and a repeat search can probably add it again. A matched customer should get the new email exactly once, as an active address. Also, an external customer id passed with the request should be recorded even when no new email is added.

In the match path of the customer retrieval service, the code builds a new Email from csr.Email with EmailType "Other" and EmailPreferred derived from whether any active CustomerXEmails exist. It never sets Active, so the row lands inactive. Everything else filters on Email.Active, including the preferred calculation, so that email is effectively invisible. The check that decides whether to add the email probably misses the inactive row as well, so the same address can pile up across searches. The fix is to set Active = true on the new Email. Reading that block, I also see that the external customer id handling sits inside the email branch. A request with an ExternalCustomerID but no email never records the id. I'll move it out to the level of the enclosing block so it is checked independently. The single SaveChanges afterwards still writes phone, email and external id together.

The test I'm adding seeds a customer, Mia, with an address and an existing email, then runs GetCustomerMatch twice with the same name, address and a new email. It asserts that the Emails table holds exactly one row for that address and that the row is active. That pins both the Active flag and the duplicate behaviour. The test needs System.Linq and the data-service interface namespace.